The task detail forms no longer build, because the standard-settings model now exposes the DUT channel flag as IsDUTCh instead of IsDUTCh1. Edit and continue for this transformer-profile task form should again restore which DUT channel is used as the first channel from the saved task.

In edit/continue mode, this form loads the saved standard settings back into its fields: the stability tolerance, the stable time and the first-channel flag. After that it appends the stored FirstTestPoints. The flag reads StandardSettings.IsDUTCh1, and that name no longer exists on the settings type. So the assignment to _isFirstCH1 breaks compilation. I read the flag from IsDUTCh instead, and I keep its meaning: true still means the DUT sits on CH1. I don't add a compatibility alias on the settings type, because the sibling task forms are all moving to the new name in the same way.

Everything else in this block stays the same. The same rename has to land in the digital, bimetal, transmitter and other task forms. Those files also pick up other renamed enum members and an indexing change, so their callers still need a look. A test should open an existing task saved with the flag true and again with it false, and check that _isFirstCH1 follows the saved value, including the CHA/CHB channel choice that depends on it.